Tests that read the service address from the test configuration do not reliably get the value from the test assembly's own config file. We also need a way for a test to temporarily aim the shared default service address somewhere else, such as a local loopback server, and have the previous value restored automatically so later tests are unaffected.

At present, FromTestConfig asks ConfigurationManager.GetSection for the "applicationSettings/" section named after Default's type. It pulls the setting's ValueXml text and writes it into Default[Name]. Under a test runner, the process-wide configuration is probably not the test assembly's file, or it may be cached, so the lookup can fail. I will open the file named by AppDomain.CurrentDomain.SetupInformation.ConfigurationFile explicitly, through an ExeConfigurationFileMap and OpenMappedExeConfiguration with ConfigurationUserLevel.None. I will then read the same section from that Configuration object. Everything after that point stays the same.

Tests that drive the client against a loopback server also need to change Default[Name], which is shared state. I will return an IDisposable that captures the old value, sets the new URL, and writes the old value back on Dispose. A using block then restores the value even if the test throws. A small private Restore class that wraps an Action is enough.

Because Default is global, this only holds if tests do not run in parallel. The shared test base disables parallelization at assembly level. A test should check that the value changes inside the scope and comes back afterwards, including when the body throws.